The code that sets up the admin-credential group box from the XML layout is noisy. It reads the check box, the labels (AdminName, AdminPassword, ServerIP, ActiveDirectory, ServerVersion) and the Exchange version combo box items. Every XML attribute value gets an extra string conversion even though it is already a string. The colour-part indexing also carries needless parentheses. This makes an already repetitive block harder to read and review. I want this initialisation code tidied so that it says only what it means. Nothing visible should change: colours, fonts, texts, the checked state and combo box contents must come out exactly as they do today.

Right now the initialisation reads each setting from an XML attribute: fore colour, font family, display name, name, value and display value. Every read goes through objXmlNode.Attributes[...].Value.ToString(), objXmlChild.Attributes[...].Value.ToString(), objComboBoxItem.Attributes[...].Value.ToString() or objSubXmlNode.Attributes[...].Value.ToString(). XmlAttribute.Value is already typed as string, so calling ToString on it returns the same string and adds nothing but length. The colour parsing has the same kind of noise. It splits the fore colour on commas into f_colorCode and then indexes it as (f_colorCode)[0], (f_colorCode)[1] and (f_colorCode)[2], where the parentheses do nothing.

The pattern repeats for the check box and for five label cases, each with an identical colour, font and text block. There are also the combo box items for ServerVersion and the SelectedItem assignment. That repetition makes the noise worse. I want to drop the redundant ToString calls and the extra parentheses everywhere in this block, so each line reads as plainly as possible.

I am deliberately not going further, even though the code invites it. The colour logic is copied six times: a comma means "r,g,b" and anything else goes to Color.FromName. It is tempting to pull it into a helper, along with the font creation at 8.25F. But that restructures the method and changes what a reviewer must check. This pass should be a mechanical cleanup where every line can be checked for equivalence at a glance. A helper can come later as its own step. For the same reason I leave strDisplayValue declared as object, the hard-coded Mandatory and Mandatory_2 locations, and the ordering of the switch cases alone.

On edge cases, I need to convince myself that behaviour does not shift. If an attribute is missing, the indexer returns null and .Value throws a NullReferenceException, exactly as before; the ToString call came after that point. For an attribute that exists, Value should probably never be null, so removing ToString should not turn an earlier NullReferenceException into a different failure, for example in the Font constructor or the Text setter. I still want to confirm that no caller relies on this code throwing in such a case. The bool.Parse on the value attribute keeps its current rule: only "True" or "False" in any case is accepted. The int.Parse calls on the first three colour parts keep their current rule too, and still ignore any fourth part.

Nothing outside this file should need to change. Only expressions inside the method are touched, and no signature or member changes. I should still build the project to confirm the overloads resolve the same way. Color.FromName, the Font constructor and ComboBox.Items.Add should already have been receiving string arguments, since ToString on a string yields a string. SelectedItem receives an object either way.

A test, if I add one, should load a representative XML node and assert on the result. The check box and each label should get the expected ForeColor from both an "r,g,b" value and a named colour. Each should also get the expected font family at 8.25 pt, with bold for the check box and regular for the labels, and the expected Text. The checked state should follow the value attribute. The Exchange version combo box should hold the listed display values in order, with the selected item matching the value attribute when credentials are present. Running it against the code before and after the cleanup should give identical results.